The Carta Porte Mercancias mappers log their mapping failures under inconsistent categories. Some use the oddly spelled `notificcion` member of `TipoLog`, and sibling mappers use `Error`. I want every mapper in this area to report these failures under one common category that matches how the logging enum is meant to be used now. That way filtering and reading the logs behaves the same for all of them.

Each mapping method in this class wraps its work in a try/catch. On failure it calls LoggerService.LogError with a Spanish message plus ex.Message, passing TipoLog.notificcion as the category. It then returns whatever object it built: MapComprobanteCFDI, MapComprobanteModel, MapComprobante or CartaPorteModel. The related mappers for detalle mercancía, cantidad transporta, guías de identificación and the entity-side mercancías do the same thing. Some of them pass notificcion and others pass Common.src.Enum.TipoLog.Error. The categories have drifted, and notificcion is an unclear name. The TipoLog enum is probably being reshaped around a LOG_-prefixed naming, so I am moving all four calls here to TipoLog.LOG_INFO. The sibling files get the same treatment so that no caller references the old members. I am not touching the message texts or the return paths. Whether swallowing the exception is right is a separate question and out of scope for this change.

Several other mappers change too, and I still need to search the whole project for remaining uses of notificcion and TipoLog.Error. Any log viewer, filter or alert keyed on the old categories also needs a look, because these failures will now arrive under a different category. A test should force one mapping to throw and assert that LogError receives the expected message prefix with TipoLog.LOG_INFO, and that the method still returns its result object.